The captain and sailor management screen does nothing when used. The nation filter toggles do not filter, the recruit-captain and recruit-sailor buttons do nothing, and there is no working way to switch between the captain and sailor views. Players need to filter their crew by nation, recruit, and flip between captains and sailors.

Today Init on ManagCaptainSailorPanel only calls Init on captainList, manageSailorsGroup and captainOperateItem and then hands off to base.Init. Nothing hooks the five nation toggles of captainList to ClickOnToggle, nothing starts them all switched on, and btnRecruitCaptain and btnRecruitSailor have no click handlers. With no handlers, the filters and recruit buttons are dead, and with no tab objects the screen cannot change which officer type it manages. I'll wire all of this in Init, after the children are initialised, so the toggles and buttons already exist. Each toggle is set to true first, which shows every nation by default, and then gets ClickOnToggle added to its onChange. The recruit buttons call OnRecruitCaptain and OnRecruitSailor.

I'll add two public GameObjects, tabCaptain and tabSailor, that the prefab still needs to assign. Each sets schoolController.manageOfficer to Captain or Sailor and calls Refresh. The prefab hookup still needs a look, since a missing reference would throw during Init. A test should open the panel with captains from the server and check the total and that names are listed.